The bridge drawing repeats the beam section for every support, including abutments, even when several supports share the same beam arrangement. Each beam arrangement should get exactly one section, drawn at its first support from index 1. That keeps the sheet free of duplicates and makes its contents predictable.

The loop that draws sections over `dataPillars` checks `usedBeamSection.Contains(beamArrangName)` and skips on a hit. Nothing ever adds a name to that set, so the check never fires and a section is drawn at every support the loop visits. That is why the current tests find an abutment section ("桥台断面") alongside pier ones. The intended dedup exists already; it just lacks the bookkeeping. The fix is to add the arrangement name to `usedBeamSection` right after the check passes. That way the first support reached for each arrangement claims it, and later supports with the same name are skipped. Restructuring the loop, for example by grouping pillars up front, would be heavier and would risk changing which support each section is anchored to.

The tests should pin down exact output, not mere presence. With two arrangements B1 and B2, the section texts should be exactly "桥墩断面(1)" and "桥墩断面(2)". With a single arrangement, the only section text should be "桥墩断面(1)". Checks that only test for presence would hide duplicates, so both existing assertions need tightening.